The song selection screen still refers to the beatmap entry's update flag and the group-mode control's change event and selection method by their old names. Those members now have new names, so these call sites must follow for the screen to build.

When the screen shows online rankings or was opened for something other than play (isCached || !canEdit), it reads BeatmapLibrary.SelectedBeatmapEntry.UpdateAvailable to decide whether to show the update texture. The grouping handler also unhooks OnGroupModeChanged from centerRenderer.ModeChanged, calls centerRenderer.SetMode(sender), runs the handler once directly, and then hooks it back up. Across the related code, the selection members of centerRenderer now go by Select and SelectionChanged (firstSprite's method is SelectItem), and the entry's flag is NeedsUpdate. So the old names here no longer match.

I rename only these references, keeping the order exactly as it is. The unhook has to come before Select so that any event raised inside it does not reach the handler, and the handler still runs exactly once. I probably need a search for other subscribers to ModeChanged or callers of SetMode elsewhere. A test should check that one grouping click fires OnGroupModeChanged exactly once.